The scene-building program has a small private helper used only to create three sound objects in the GamePlay scene. It adds indirection without earning its place. I want it gone and those objects built inline, with the same names and the same audio component, so the scene stays as it is.

At present, `Sound(name)` calls `Add(name)`, attaches an `AudioSource`, and returns the object. It is called only for "Button Sound", "Level Fail Sound" and "Level Complete Sound" in `BuildGamePlay`, and the returned object is discarded each time. Right after those calls, "Count Up" is already built inline as `Add(...).AddComponent<CountUp>()`, and `handler.admob` follows the same pattern. A separate helper just for sounds is inconsistent with that. I'll delete `Sound` and write `Add("...").AddComponent<AudioSource>()` for each of the three.

The `Add(name)` overload with one argument stays, so whatever default it applies still holds for these objects. Each object still gets exactly one `AudioSource` and keeps its exact name. This is probably the behaviour other code depends on when it looks them up, though I should confirm nothing else in the project still calls `Sound` before removing it. A test should build the GamePlay scene and check that the three named objects exist and each carries an `AudioSource`.